The event-args type passed to GameStateManager.ActivateMenu and Close has the name BSargs. The name is unclear and does not say what it carries, which is the name of the screen to switch to or close. Callers in menus, game screens, tutorials and tests should use a clearly named type and keep the same behaviour.

In this screen, pressing Start on a pad sets IsActive to false and calls GameStateManager.ActivateMenu with a BSargs carrying "game". Pressing Back does the same with "mainmenu" and makes that pad the controlling player. BSargs is only a wrapper around a screen name, but its name says nothing about that. I want to rename the type to ActionArgs and keep its constructor as a single string. That way each call site changes only by name, and no screen names or ordering change. An alias or subclass kept under the old name would leave two names for the same thing, so a straight rename is cleaner.

Every constructor call has to move together, or the build fails. That covers this screen, the game screen's pause and win paths, the end screen, the team selection, join and spell list menus, the tutorial and its boxes, the menu that handles B for going back, and the tutorial tests. The type's own declaration and ActivateMenu's signature change as well, along with any handler that reads the args. The existing tests should keep passing without other edits: backing out of a tutorial still removes "game" and brings "mainmenu" on screen.